In the tray icon setup, a local variable named `Icon` holds the icon taken from the resources only to hand it straight to the NotifyIcon. The name shadows the window's own `Icon` property and confuses readers. The tray icon should show the same image, with the setup made clearer.

Right after `EnsureHandle`, the setup code reads `Properties.Resources.Main` into a local called `Icon`, typed `System.Drawing.Icon`, and then assigns it to `TrayIcon.Icon`. Nothing else in this block uses that local. Its name matches the inherited WPF `Window.Icon` property, so anyone reading `Icon` nearby has to stop and work out whether it means the local or the window's icon. That ambiguity is the only problem here. Behaviour is correct today.

Renaming the local would also work, but a one-use variable adds nothing. I'll assign `Properties.Resources.Main` directly to `TrayIcon.Icon` and drop the local. The value is the same, so behaviour shouldn't change, though the resource is now read at the point of assignment rather than just after the handle is created. I should still check whether later code in the method uses the local `Icon` before I remove it. A test can confirm that the tray icon still comes from the `Main` resource.